The list wrapper carries its own copies of the disposed-state check and the protected `Dispose(bool)` helper, duplicated across many wrapper classes. That makes the disposal pattern hard to keep consistent. Its public members also lack XML documentation. I want one definition of this boilerplate per class, clear docs, and unchanged disposal behaviour.

Today `CStGraphDataBufferListResizable` defines a private `CheckStatus` that throws `InvalidOperationException` once `m_pIStGraphDataBufferListResizable` is null. It also defines a protected virtual `Dispose(bool disposing)` whose two branches both just call `finalize()`. The branch split adds nothing, and the same shape repeats in the filter and window-array wrappers. I'm removing these hand-written copies so the class relies on a single shared definition, probably supplied by another partial part of the class.

The public `Dispose()` and the finalizer still route through `finalize()`, so the release path itself shouldn't change. I still need to confirm that `CheckStatus` and `Dispose(bool)` are defined exactly once for this class, or it won't compile. They must keep checking the list pointer, not the allocator. I'm keeping `m_pCStAllocatorSpecificTypeNative` and documenting that it must stay valid while the list can allocate through it. I'm also adding summaries to the public `Dispose()`.

Tests should pin down three things:
- Calling `Dispose()` twice doesn't throw.
- Members used after disposal still raise `InvalidOperationException` with "CStGraphDataBufferListResizable has been disposed".
- The finalizer path still releases the native list.